When Array8_chiptoolExist is set and LightSimulation is 0, the array8 linear group is attached under the name "attach_array10_lin", even though it targets "[array12_lin]" and the simulated-light branch already uses "attach_array12_lin". The attach name should be consistent in both modes so the group ends up where expected.

In the Array8_chiptoolExist branch, both arms call AttachGroup with the same flag, Y, Z, X, ref Mystr, the target "[array12_lin]" and the resource sArray8_lin_H200. The only difference is the attach label: the LightSimulation == 0 arm passes "attach_array10_lin", while the else arm passes "attach_array12_lin". Since the target group is array12_lin in both cases, the array10 label looks like a copy-paste slip. It probably makes the non-simulated path write or look up an attach entry that doesn't match the group it belongs to.

The fix is to change that one string to "attach_array12_lin", so both modes produce identical output. With the branches now the same, I could collapse the if/else. I'll leave the structure alone, though, because the sibling branches probably diverge on LightSimulation and keeping the shape consistent helps. A check of Mystr should confirm that when LightSimulation is 0 with Array8_chiptoolExist true, the result contains the array12 attach label, and that it matches the output with simulation on.